Two bugs need fixing and pinning down. Pausing and then resuming quickly leaves the game frozen: a little after resume, time stops anyway. In the shop, mower buttons for mowers the player can't afford stay clickable. Also, after buying a mower, playing another level pays out on top of the old balance, not the reduced one. These break play and let purchases go wrong.

In GameManager, pause schedules timeZero with Invoke after 0.5 seconds, but resume and the other path that restores timeScale never cancel it. A resume within that window sets timeScale to 1, and then the pending call zeroes it again. Having resume cancel the pending timeZero fixes this where it starts. Checking timeScale inside timeZero would instead have to decide whether the game is still paused. setLawnMowerButtons only ever turns interactable on, so a button keeps whatever state it had before, even when the mower isn't owned and cash is short. Each branch needs an explicit else that turns it off. The level payout adds moneyToAdd to the cached cash field. After a purchase that field is stale, so the payout should read the stored "cash" preference. LevelTrigger's index also has to be reset before counting, or a second level entry counts wrongly.

In the tests, I'll pause, resume at once, run past 0.5 seconds, and check timeScale is still 1. In the shop test I'll assert the button interactable pattern, then go back, play level 1, cut, and check cash goes from 50 to 60.